The validator fields in the settings validation class have awkward casing: `_sQLServerNameValidator`, `_sQLServerLoginNameValidator` and the other SQL Server fields, plus `_dAtevConnectAPIBaseUrlValidator` and the other DATEV Connect API fields. They read like typos and get in the way of searching and reading. A sibling class has similar slips, such as `impersonalAccountsLenght` and `limeKontenKlasse0`. I want these private names cleaned up so they follow the normal camelCase convention and are spelled correctly. Behaviour must stay exactly the same: the same validation rules, the same message IDs and the same setting keys.

The class holds one private validator per configurable setting. The constructor sets each one up with a display name, a GeneralMessage number and bounds or a minimum length. A switch on the setting key then calls Validate on the matching field and copies its GeneralMessage into res.MessageID when validation fails. The SQL Server validators are named with a stray uppercase letter after the underscore: `_sQLServerNameValidator`, `_sQLServerLoginNameValidator`, `_sQLServerPasswordValidator` and `_sQLServerDatabaseNameValidator`. The four DATEV Connect API validators have the same problem, starting with `_dAtevConnect...`. Fields like `_datevConsultNoValidator` and `_proxyPortValidator` are named normally, so these look like mechanical accidents rather than a deliberate choice.

Since this is only a naming cleanup, I'll rename the eight fields to `_sqlServer...Validator` and `_datevConnectAPI...Validator`. That matches `_datevConsultNoValidator` and `_datevMandateNoValidator`. I'm keeping the "API" acronym in upper case inside the new DATEV names. Changing it to "Api" would be more purely conventional, but the rest of the code already uses that style (DatevAPIPageSize, for example), and I want to keep the rename small and predictable. These are private fields, so nothing outside the class can depend on them. The compiler will catch any reference I miss.

I must not touch the string literals. The constructor arguments such as "SQlServerName", "SQLServerLoginName" and "Datev-API Passwordname" are display or lookup names. "SQlServerName" looks odd with its lowercase l, and I won't change it here, because something else may match on that text. The same goes for the switch keys: "SQLServerName", "SQLServerLogin", "SQLServerPassword", "SQLServerDataBaseName", "DatevAPIBaseURL", "DatevAPIUserName", "DatevAPIPassword" and "DatevAPIPageSize". They come from callers and have to stay byte-identical. The GeneralMessage numbers (8, 9, 11 and 10 for the SQL fields, 26, 27, 28 and 40 for the API fields) and the bounds, such as LowerBound 25 and UpperBound 1000 for page size, also stay as they are.

In the export class, the same cleanup fixes `impersonalAccountsLenght`, which appears as a local, a parameter of WriteDatevAccountingSequences and the argument passed to it, and renames it to `impersonalAccountsLength`. It also fixes `limeKontenKlasse0` to `limitKontenKlasse0`. That limit is still computed as 10 to the power of (length − 1), minus one, and compared with `<=` against Account and ContraAccount. Only the names change. Renaming a parameter could affect callers that use named arguments, but this method is private and the only call I know of passes it positionally. I'll let a build confirm that nothing else breaks. Other files in the project may get similar spelling fixes, and each of those should also be limited to identifiers only.

The one real risk is a swapped pair. The switch should still send "SQLServerPassword" to the password validator (message 11), not to the database-name one (message 10). I'll check each case body against its key by reading them side by side, because the four SQL cases look almost identical.

Since there is no intended behaviour change, the tests should confirm that nothing changed. For each of the eight affected keys, an invalid value should still produce the same MessageID as before: an empty string gives 8, 9, 11 or 10 for the SQL keys and 26, 27 or 28 for the API strings. A DatevAPIPageSize below 25 should give 40. Valid values should still leave MessageID unset. On the export side, a test of the account-class-0 check with a known AccountLength would confirm that the renamed limit gives the same cutoff.